Two problems show up when the installer works with an existing IIS website. First, when a site has only an https binding, the URL we report is always built as http and treats port 80 as the default, so it is wrong. It should use the binding's real scheme, and leave out the port when it is that scheme's default. Second, checking a virtual directory name rejects reuse of an existing virtual directory, even when reuse is allowed, with "would overwrite an actual directory". That error should only stop a new virtual directory whose name matches a real folder in the website.

GetHttpBinding takes the first http binding, or else an https one, and stores only b.BindingInformation, the "address:port:host" string. The protocol is dropped there. GetUrl then reads the parts by index, with port at 1 and host at 2. It always writes "http://" and leaves out the port only when it is "80". So an https-only site gets a URL like http://host:443. I plan to keep the scheme by storing b.Protocol + ":" + BindingInformation. GetUrl then reads the scheme at index 0, the port at 2 and the host at 3. It lowercases the scheme, compares the port against 443 for https and 80 otherwise, and uses the scheme in both URL forms. This moves every index by one, so I still need to check any other code that splits or reads BindingInfo and shift it the same way. The split is probably on ':'. IPv6 address bindings would split badly, but this change does not make that worse.

For ValidateVDir, the folder check is an else-if hanging off the preceding condition. It does not look at whether the virtual directory already exists. So reusing an existing vdir with the allow flag set is refused with the overwrite error whenever a folder of that name is in the website path. The risk is real only for a new vdir, because GetDefaultTargetDir puts it in the website folder of the same name. I'll make the check a separate if statement that fires only when VirtualDirectoryExists returns false and that folder exists.

The ValidateVDir tests need to pin down three cases. An existing "Old" vdir with reuse allowed now passes. A fresh name like "Plain" whose folder already exists under wwwroot still fails with "would overwrite an actual directory". A new name with no folder, "RMT", passes with an empty error. For URLs, tests should cover an https binding on port 443 giving no port, https on another port giving that port, and http on port 80.